The map config editor has two "count" inputs that are hard to tell apart when reading the code. The field that drives the asteroid lines list is named plainly `count`, which breaks the underscore naming the other private fields use. The local that drives the spawn point list is named `val`, which says nothing about what it holds. Both should have names that say what they count, and the editor's behaviour should stay exactly as it is.

The editor keeps a private field `count` for the asteroid lines section. It is passed by ref to DebugPanel.NumericTextField and then used to trim `_asteroids` from the end or pad it with new AsteroidLine entries. Every other private field around it, such as `_asteroids`, `_objTypeInd` and `_asteroidSizes`, has an underscore prefix, so `count` looks like a local and gives no hint which list it belongs to. In the spawn point drawing code, the local `val` is seeded from spawnPoints.Count, edited through the same text field, and then drives the same trim and pad loops. It is just as vague.

I'm renaming the field to `_linesCount` and the local to `pointsCount`. The field has to stay a field because it keeps the user's typed value between GUI frames, and the local can stay a local because it is re-seeded from the list every frame. So only the names change. I am not merging the two trim and pad loops into a shared helper, even though they mirror each other. That would be more than a rename, and they work on lists of different element types.

Every use of `count` in the asteroid section has to move to the new name, and so does every use of `val` in the spawn point section. If one is missed, the code won't compile, so the compiler catches it. The loop conditions, including the `> 0` guard that lets a negative entry clear the list, stay identical. No behaviour test is needed beyond checking that the editor still adds and removes spawn points and asteroid lines as before.